The axis code in the graph control is hard to read. Locals in the range-tidying methods, the tick and grid drawing, the colour legend, and the logic-to-device conversions have names that say nothing: `sc`, `e`, `p`, `m_interval`, `mWidth`, `result0`, `aa`, `a`, `aaa9`, `aaa`. Some rectangle code also carries casts that do nothing. Anyone changing tick spacing or coordinate mapping first has to work out what each variable holds. I want these spots renamed and tidied so the intent is clear on reading. Drawing and coordinate results must not change at all.

The tidy-range routines compute `ConvertDouble(max - min, 11)` into a local called `sc`. If `sc / delta` is within 1.0e-10 of the current step count, they return early. `sc` reads like "scale", and `scale` is already a field with a different meaning. The value is the span of the range, so I'll call it `span` in both places: the one working on `minTemp`/`maxTemp`/`deltaTemp` and the one working on `axisMin`/`axisMax`/`deltaAxis`. The comparison and the early return stay exactly as they are. Only the name changes.

In `DrawTicksAndNum` there are two pens, and the one-letter names hide which is which. `e` is the dashed SlateGray pen used only for grid lines when `isShowGrid` is set, so it becomes `gridPen`. `p` uses `axisColor` and draws both major and minor ticks, so it becomes `axisPen`. Every `DrawLine` call and both `Dispose` calls need the new names, or the build breaks. `m_interval` has a member-style prefix on a plain local. It is the pixel spacing between major ticks, `length * lengthRate / scale`. I'll rename it to `interval` in `DrawTicksAndNum` and in the second method that repeats the same switch over `AxisPosition`. In each case it feeds `moveX` directly or `moveY` as `-1.0f * m_interval`. I'll also shorten the fully qualified `System.Drawing.Pens.Black` to `Pens.Black`. `Pen` and `Color` are already used unqualified in this file, so the namespace is probably imported. The build will confirm that.

The colour legend divides `width` by `rankColor.Length` into `mWidth`. That is the width of each legend cell, so `legendWidth` fits. Some casts here do nothing: `location.X + 1 + mWidth * i` is already an int, and so is `width - 1`. Dropping `(int)` on those changes nothing. The cast on `valueList[i + 1]` has to stay, and so does the cast around `Math.Ceiling(...)`, because those values are not int. Integer division by `rankColor.Length` also stays as it is. A zero-length array would already throw here, and I'm not changing that.

The conversion helpers are the worst case. The list conversion uses `result0` for the clamp anchor: `beginPoint.Y` when `moveX == 0f`, otherwise `beginPoint.X`. It then uses `aa`, `a` and `aaa9` for the first, middle and last converted values. `LogicToDev` repeats the same pattern with `result` and `aaa`. I'll use `origin` for the anchor, and `first`, `pixel` and `last` for the values. In `LogicToDev`, `result` hides nothing important, but naming it `origin` keeps the two methods consistent.

The list version still converts the first and last elements outside the loop. A single-element list will still produce two points, and I'm leaving that as it is, since this is a rename only. The `ref` arguments to `PointModified` must point at the renamed locals so the clamp still writes back into the values that get added. I also have to keep the float casts at each `result.Add`.

No public signatures change, so callers elsewhere should be unaffected. It would still be worth a quick search to make sure nothing reflects on these names. The best test is a before-and-after comparison. `LogicToDev` and the list conversion should return identical floats for horizontal and vertical axes and for values outside the plot rectangle. The tidy-range methods should leave an already-tidied range untouched. A rendered axis bitmap with the grid on should match pixel for pixel.